The person data-access code still targets the old database layout: a `Persons` table, `metb`, `tblPayPeriodReceive`, `tblBalance`, `Master_StudentClass` and so on. Against the current schema (`Person`, `Receive`, `Service`, `Debtor`, `Creditors`, with `Date`, `Price`, `Deleted` and `UserID` columns) the per-person receive, service, debtor and creditor totals fail. So do lookups by ID and latest person, code generation, status toggling, insert, delete and the duplicate checks. This should all work on the current schema. The totals should respect the date range and ignore rows marked deleted.

Right now every query in this class names tables and columns that the current database no longer has. The four sum-list methods join `Persons` through `Master_StudentClass`, `Master` and `metb` into `tblReceive`/`tblPayPeriodReceive`, `tblService`/`tblPayPeriodService`, or a filtered `tblBalance`. They put `@fromDate`/`@toDate` directly into the SQL. They also have deeper faults. The verbatim string begins `IIf($"`, so a literal `$` ends up in the SQL in front of the language value. Each query uses `Sum(...)` with no `GROUP BY`. The sort clause is built from the literal text "Tables.Persons". And `GetDateCmd` is given names like "ReceivesSumList" where it expects a date column. These queries cannot run as written.

I'm going to rewrite the four totals in one common form. `Person` is inner-joined to a derived table, `SELECT * FROM Receive WHERE_AND_DATE`, or the same over `Service`, `Debtor` or `Creditors`. The filter is `Deleted = False`. Results are grouped by `Person.ID, [FirstName], [LastName]` and sorted on `FullName`. `GetDateCmd` gets "[Date]" as the column. Other rewritten queries in the project already hand the date condition to `GetDateCmd` through the `WHERE_AND_DATE` placeholder, and using that here keeps the date logic in one place. That beats building `@fromDate` clauses inline again. Putting the date filter inside the derived table means it applies only to the money rows and never to `Person`. The optional `PersonID` filter stays in the outer WHERE, now on `Person.ID`.

The single-person lookups have a different problem. `GetByID` runs `SELECT *` across `Person` joined to the group tables and filters on a bare `ID`, which is probably ambiguous once the group join brings in its own `ID`. I'll qualify both as `P.*` and `P.ID`. The "latest person" query will order by `P.ClubRegDate` in place of `SubscriptionDate`. Code generation currently reads a pattern out of the `Settings` table through `Settings.StaffCodePattern`/`MemberCodePattern`. I'll point `GenerateNextFactorNumber` at `Tables.Persons` with "Code", "RegTime" and "Code", which drops the need for the `ValdaLor.Properties` and `ValdaLor.Validation` usings. The Constants import becomes `using static`. I still need to confirm how `GenerateNextFactorNumber` reads those three arguments.

Most of the write paths are simple renames: `Persons` becomes `Person` and `UpdateUserID` becomes `UserID`. `ChangeStatus` now sets `Status` to 1 when it is 0 and to 0 otherwise. The old logic set it to 0 when it was 1 and to 1 otherwise, so any value other than 0 or 1 will now flip to 0 where it used to flip to 1. I need to check that the status values in real data are only 0 and 1. Insert switches to `DataAccess.InsertWithNewId`, so callers should still get the new ID back. Delete removes the person's `Debtor` rows in place of `metb`, and for the Club software group it removes `Creditors` rows for that person in place of `MemberRelatives`.

Other files need matching work. Class-enrollment and forming queries move to `Person`, `Class.ClassID`, `Forming_id` and `USERS` in the same way, and the `Receive` definitions rely on `WHERE_AND_DATE`. `AcademyDataService.BuildSortClause` must accept a plain column like "FullName" as its default sort. I should confirm that the sort clause it appends after my `GROUP BY` is valid Access SQL.

Tests should check several things. Each of the four totals should return one row per person with the correct summed `Price`. Rows outside the date range and rows with `Deleted = True` must be excluded. The `PersonID` filter should narrow the result to that person. `GetByID` should return the requested person even when the group join is present. `ChangeStatus` should toggle 0 and 1 both ways. The duplicate checks for national code, code, RFID, name and mobile should exclude the record's own ID when `idValue` is positive.